Several scripts, including counterlevel05, compare booleans such as unlocked and gold against a local variable that is always true. It works, but readers have to check the local to follow the logic. Make these conditions read directly, with no change in behavior.

In counterlevel05.Update I declare a local System.Boolean x = true and then write unlocked == x and gold == x in three conditions. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing. It only makes the reader confirm that x is never reassigned. The counterlevel scripts, counterdemo, celownik and cannontrack use the same pattern, sometimes with the local named y or z, so I'll clean them up together to keep them consistent.

The fix is to drop the local and test unlocked and gold directly. I don't want to fold the unlocked if/else into one assignment such as mianShooter.gotowe = unlocked. Keeping the structure close to what it is makes behavior preservation easy to check. The other oddities stay as they are: the "co jest grane?" prints, the per-frame PlayerPrefs reads and the texts that are never disabled. No test can detect this change, so the check is that each level behaves the same: unlock texts, gold medal and mianShooter.gotowe.